The scene that the play-through tests build in code differs from the real game in a few places, so those tests see things a player never would. Item spawn effects are only a sound with no particles, and the resurrect particle stays in the scene after it plays. Balls are free to spin. Scrolling the coins strip in the shop drags the whole coins menu, its button included. The fire skin preview button still shows. Each of these should match the game, so that the job and rule tests check real behaviour and not quirks of the built scene.

Right now `Scene` builds the ItemSpawnEffect prefab as one object. It has the "itemSpawn" sound and `audioDestroy` on its root, and nothing else. The game's item-spawn code probably expects a particle effect there that cleans itself up, with the sound as a separate part. As built, there are no particles and `destroyItemParticle` never runs. The effect's lifetime is also tied to the audio component on the root. I am going to give the root a `ParticleSystem` and `destroyItemParticle`, and move the sound and `audioDestroy` onto a child named "ItemSpawnSound". That way `audioDestroy` only removes the child once the clip ends, and the root's lifetime belongs to the particle script. I could keep everything on the root, but then two destroy scripts would compete for the same object. In the same vein, ResurrectParticle gets a one-second `ParticleSystem` and nothing to remove it, so I am adding `destroyAnimation` to it. Otherwise clones probably pile up across deaths and confuse name lookups such as `P.O`.

The ball prefab has a circle collider and `BallBounceJava`. Without `LockRotation` it can spin in a way the game presumably does not allow, so I am adding that component next to the others.

In the shop, the `ScrollBoxV2` is a child of CoinsMenu and its target is `coinsMenu.transform` itself. Any drag therefore moves the whole menu, including CoinsButton. I am adding a "CoinStrip" object under CoinsMenu at the same position the scroll box used. The scroll box goes under the strip at that position and targets the strip. The box collider's size stays the same, and CoinsMenu is still switched off after setup. Since the strip is a child of CoinsMenu, it hides and shows with the menu.

The fire preview currently adds a disabled `MeshRenderer` to the object that `Button<FireSkin>` returns. That has no effect, because the visible part is probably the `SpriteRenderer` the helper puts on the button. I am disabling that `SpriteRenderer` directly instead. This assumes `Button` always adds one, which is worth checking.

The tests should pin down several things. After an item spawns, no ItemSpawnEffect or ResurrectParticle clones should be left once their time runs out. A drag on the coin scroll box should leave CoinsButton where it was. FirePreviewButton should not report as shown. The wallet and coin counts in the job tests should also stay unchanged by these scene fixes.